The Frank dropship test checks that Frank arrives from the second week and cuts the player for the expected damage. It still passes when the game logs that a sound clip is "not found". I want that test to fail on missing sounds, so broken audio during Frank's attack gets caught.

Right now FrankComesByDropshipFromTheSecondWeekAndCutsThePlayer starts a new game, sets the wave frequency multiplier and days survived, and waits for Frank. It then asserts only two things: Frank is within 3 units of the player, and the health lost equals 35 times robotDamage_Multiplier. Anything the game writes to the console goes unchecked. If a clip name Frank uses is missing from the host's sound library, the game probably just prints a "not found" message and the test stays green. The host library is getting Frank's clips (FrankHurt, FrankStartup, and others), so this test should confirm they resolve.

I'll use the new Log helper, as the bat, axe and pickaxe tests do. It swaps Console.Out for a StringWriter and restores it on dispose. I'll open it with a using declaration before StartNewGame so it captures the whole run. At the end I'll assert that its text does not contain "not found". I'm not adding an Ear check here, because I don't know which exact Frank clip plays by the time of the cut.